The month view's day-of-week header code refers to the weekend display style by a type and member that don't match what the control exposes, so compressed weekend mode doesn't build or work. A compressed Saturday header should show the joint Saturday/Sunday text as intended.

In the day-of-week header, two places check whether the weekend is compressed and the header is Saturday. The first returns the joint text early, whatever the display style. The second is GetCompressedDisplayString, which repeats the test so any other caller gets an empty string. Both compare InternalGetWeekendDisplayStyle() against WeekendDisplayStyle.Compress. The control stores this setting as a WeekendDisplayStyleEnum, which defaults to Full, and the sibling code uses Compressed. So the comparison names a type and member that don't line up with the control's own enumeration. I will point both checks at WeekendDisplayStyleEnum.Compressed. I won't add an alias or an extra Compress member, because two names for one state invite exactly this drift again.

The Saturday test uses this.DayOfWeek.DayOfTheWeek against DayOfWeekEnum, so it needs no change here. The same mismatch also has to be fixed in the week-start adjustment and in the day element's IsCompressedSaturday/IsCompressedSunday. There, the bare DayOfWeek probably collides with a member name and needs System qualification. A test should switch the style to compressed and check that only the Saturday header shows the joint text. It should also check that the full style leaves the Saturday header's text alone.